The method that reads indexing settings back from an existing database file holds its file handle in a variable called is_Renamed. It also builds substrings with a length written as "(x) - (0)", which obscures what is actually taken. Other files in the project use the same patterns. The method's behaviour is correct, but the odd name and the redundant arithmetic make the long field-by-field read hard to follow and easy to break. The variable should get a plain, meaningful name and the substring calls should read directly, with no change at all to what gets parsed.

ReadIndexingInstructionsFromExistingDb opens the file at Pathname as a FileStream and stores it in a local called is_Renamed. That one variable then goes into every Fts.Read12or4 and Fts.ReadString call through the whole header. First come the format byte and the properties byte. Then the lvn/lvw counters, whose width depends on TwoByteFiles. Then the name, description, path and scan strings, the parse flags and patterns, the run of twenty-seven skipped four-byte values, and the XLS/PPT fields. Last come the late-added include/exclude, image, depth and URL-length fields inside their own inner try. The name says nothing about what the variable holds, and the reader has to carry it through dozens of lines.

The substring arithmetic does the same kind of harm. ScanDirectory is taken with a length written as "(fnameindex) - (0)", and the level string with "(levelindex) - (fnameindex)". These work, but they make a reader stop and check whether the zero means something. It doesn't, because subtracting zero is a no-op. So I will write the lengths as fnameindex and levelindex - fnameindex, which are the same values. The same patterns appear in other files: the URL and base-path handling, the robots.txt parsing, the PowerPoint parser's string trimming, and the DOC, PUB and image parse entry points whose Stream parameters have the same odd name. Those get the same treatment so the naming is consistent across the project.

For the new name I want something short that still fits a FileStream used only for reading. "stream" does that and does not clash with anything else in the method. In the PowerPoint parser the variable is a field, so a slightly fuller name like inputStream reads better there. I considered also restructuring the method, for example wrapping the stream in a using block or collapsing the twenty-seven skip calls into a loop. I am leaving both out on purpose. The inner try/catch relies on older files ending early, and the skip count must stay exact for the fields that follow. Keeping the sequence of reads identical is the only way to be sure nothing shifts. Mixing a behavioural restructure into a rename would make it hard to review.

Nothing about behaviour changes. The explicit Close inside the try and the Close in the finally both stay, now on stream. The null check in the finally still guards the case where the FileStream constructor throws. The early returns for INSTR_FILE_TOO_NEW still go through the finally. The "== 0 ? false : true" style conversions are untouched, as are the inverted StoreStopWords byte and the empty-string-to-null handling for sInclude and sExclude.

The edge cases around the substring change need a quick look. Substring(0, n) and Substring(0, n - 0) receive the same argument. The levelindex - fnameindex length is unchanged, so a missing ';' behaves exactly as before. In the other files, expressions like "((m_BaseURLlen - 1) - (0)) - (7)" become "m_BaseURLlen - 1 - 7", which by ordinary left-to-right subtraction is the same integer.

A test should read a known database file in both the two-byte and four-byte formats. It should also read a file that ends before the include/exclude block. In each case it should assert that every property comes back with the value it had before the rename, including ScanDirectory and ScanDirLevels for a directory scan. Byte-for-byte equal settings are the whole contract here.